On the MFA authentication screen, focusing or unfocusing the input kicks off the element-hiding logic on a background thread. That logic manipulates the UI, which is unreliable off the main thread and can misbehave or crash. Focus changes should update the layout on the UI thread.

Handle_Focused and Handle_Unfocused currently call Task.Run to invoke HideElements with false or true, so HideElements starts on a thread-pool thread. Part of its branch for changing the MFAGrid row height already wraps the work in Device.BeginInvokeOnMainThread, and a comment there says this is needed because the method runs off the UI thread via Task.Run. That signals the threading was patched inside rather than fixed at the source. Anything else HideElements touches, probably animations or visibility on views, would still run on the wrong thread.

I'll dispatch both handlers with Device.BeginInvokeOnMainThread and an async lambda instead of Task.Run, so the whole method starts on the UI thread. The inner BeginInvokeOnMainThread for the row height can stay; it is harmless when already on the main thread. Only its comment needs updating, since the Task.Run reason it gives will no longer hold. A test should focus and unfocus the entry rapidly and check that the heading collapses and reappears without threading exceptions.